The noise and effect classes have casts that do nothing: an upcast of an Image to UIElement before rendering into a WriteableBitmap, and explicit double casts on the integer PixelWidth and PixelHeight when building a Size. This noise hides the real intent and draws analyzer warnings. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In the Simplex2D code, the gradient pass renders oImage into oWriteableBitmap with Render(oImage as UIElement, null). Image already derives from UIElement, so the "as" conversion is a plain reference conversion that adds nothing. singleNoise and noise both build cSize from (double)PixelWidth and (double)PixelHeight. The Size constructor takes doubles, and int converts to double implicitly without loss, so those casts are also redundant. I'll drop them. The resulting Size values are identical, so the thisSize.Equals(cSize) comparison that controls rebuilding the drawing rectangle behaves exactly as it does now.

The same sweep reaches other files: the BitmapSource casts in ColorMapEffect, the System.Object cast in the iSize equality check, and the temporary scale variables in the displacement filters. In the displacement filters the inlined expression still needs to stay a float so the registered property type matches. Here nothing changes type, so no test is needed for new behaviour. A quick regression check is enough: render a noise bitmap before and after and confirm it is pixel-identical, and confirm that calling noise twice on the same size does not rebuild the rectangle.